Interstitial ads are not fetched at the moment one is wanted. ShowAd shows whatever ad was loaded earlier and only then loads one for the next call, so the mode the caller asks for (OFFERWALL, AUTOMATIC, FULLPAGE) never governs the ad actually on screen. Each request should load an ad in its own mode and show it once it arrives. The player-run ad test should expect a loadAd in the requested mode between each ShowAd log line and its showAd.

Today ShowAd(nextMode, onClosed) logs the mode and wraps onClosed in an AdClosedListener. It calls StartAppWrapper.showAd on the ad loaded last time, calling adHidden itself if that fails, and then calls loadAd(nextMode) for the following request. The mode passed in therefore only affects the next ad, and the first show depends on something having been loaded before. I want ShowAd(mode, onClosed) to call StartAppWrapper.loadAd(mode, listener) with a fresh AdClosedListener. That listener also implements AdEventListener, so its onReceiveAd can call showAd(this) and fall back to adHidden when the show fails. The close callback path stays unchanged, so onClosed still runs exactly once whether the ad is shown and hidden or never shown. I still need to check how loadAd handles a failed load. If it never calls back, onClosed would never run and the player would stay put after "click return", so the failure path should probably also end in adHidden.

In the test, each click that triggers an ad (moregames, rateme, and both "click return" paths) should now produce the ShowAd log line, then "[ads] loadAd" with the same mode, then "[ads] showAd". That pins down the order: load first, in the requested mode, then show. The existing checks that each interstitial's callback returns to the map stay as they are, and they confirm the close callback still fires after the ad is shown. The banner assertions do not change.